The resource-string test only checks English and Spanish, plus a French fallback to English. The app's language list can now include more languages, so a newly listed language with missing or untranslated texts could ship unnoticed. The test should cover every language the app offers. Each one should have non-empty text for every string and show its own translation rather than the English fallback.

Right now Cadenas_TienenTextoEnInglesYEnEspanol loops over a hard-coded pair, "en" and "es". It sets Cadenas.Culture for each and asserts that none of the 166 static non-public string properties is blank. It then checks that the Spanish Config_Titulo differs from the English one and that "fr" falls back to "Settings". This keeps the test tied to two languages, while the app presents Idiomas.ListaIdiomas to the user. Any language added there is never checked. The "fr" assertion also assumes French has no resources, which probably stops being true once French is offered.

I'll drive the loop from Idiomas.ListaIdiomas, using each Clave's Key as the culture name. The blank check alone can't catch a missing resource file, because fallback fills the value with English. So I collect Config_Titulo per language in a HashSet and assert each Add succeeds. That proves every language resolves to its own distinct title. I'm relying on Config_Titulo being translated differently in each language, which seems reasonable. Failure messages include the language key so the culprit is obvious. The finally block still restores the culture. The test gets a new name to match its wider scope.